During the ending, the earthling object is rotated with a matrix from the native simulation, and its rotation comes out wrong. One entry of the 3x3 roll matrix never receives the native value, and a fourth-row/column entry gets overwritten. The earthlings should turn to match the map roll exactly.

In EndingEarthController, the code starts from Matrix4x4.identity and passes nine out parameters to SimulationNativeMethods.GetMapRollMatrix. The third one is mx.m03, where it should be mx.m02. As a result, m02 keeps its identity value of 0, which discards the first row's third rotation component. The value meant for it lands in the translation column instead. MatrixHelper.ExtractRotationFromMatrix then reads a broken 3x3 block, so transform.rotation is wrong whenever the roll has a component in that position. The comment above the call even describes this gap as if it were intended.

The fix is to pass mx.m02 and rewrite the comment: the native call fills m00 through m22, and the fourth row and column stay at identity. Starting from identity is still right, because the extraction only needs a clean rotation block. A test should give the native side a known non-axis-aligned roll and check that the earthling's rotation matches it. That test also needs the Ending scene built with an EndingEarthController present.